The menu tests cover only the case where a real-money purchase ends unpaid. Nothing checks that a paid purchase of a premium ship works from start to finish. A break there could go unnoticed even though it is the path that matters most to paying players. The wanted test buys a premium ship through the IAP manager against a fresh player profile with the fake store set to complete payment. It should show that the purchase reports success exactly once and that the ship then appears among the player's owned ships.

Today `RealMoneyPurchaseEndsUnpaid` registers a premium ship def and builds three shop configs inline. The hard shop has one basic pack, `hard_pack`, and empty replacement packs. The premium account shop has empty basic and replacement lists, and the offer shop has empty basic packs. The test sets all three, subscribes to `OnPurchaseComplete`, calls `InitiatePurchase` for the premium ship and expects `{ false, false }`. That pins the unpaid outcome, but the success path never runs in this class. Neither the completion event firing with `true` nor the ship reaching the profile is checked.

The new test needs the same shop setup, because `IAPManager` presumably reads those configs when it resolves what to charge. Copying a dozen lines of ScriptableObject setup into a second test would let the two drift apart. So I'll move the setup into a private static helper beside `ForgetSettings`, with a short summary saying the configs offer one hard currency pack. Both tests will call it. The behaviour of the existing test stays the same, since the helper builds exactly the objects it builds inline now.

To see whether the ship was delivered I need a real shared-logic instance for the purchase to write into. `SharedLogicFixture.Register(SharedLogicFixture.NewProfile())` from `Tests.SharedLogic` should give me one that the manager resolves. Afterwards I can query `GetModule<ShipModule>().OwnedShips` and look for an entry whose `ShipModelID` is the purchased id. I'll use a separate ship id, `ship_b`, so the assertion clearly tracks this test's def and not the one from the unpaid test. I'm also adding `using UnityEngine.Purchasing;`, which is probably needed for a type the test relies on; I'll check that it compiles and is really used.

The fake store decides whether a purchase is paid through the static `FakeStore.PurchasesPaid`. Static state leaks between tests, so I'll set it just before `InitiatePurchase` and reset it to `false` in a `finally` block. That way a throwing purchase can't leave later tests, including the unpaid one, running in paid mode. I'll still confirm that `false` is the default the rest of the suite expects.

The test should pin down two things. First, the completion results are exactly `{ true }`. That means one success callback and no extra `false`, unlike the two callbacks in the unpaid case, so a double-fire or a failure signalled after success would show up. Second, `OwnedShips` contains `ship_b` after the call returns, which proves delivery happens and not just the payment acknowledgement. Because both checks run after `InitiatePurchase` returns, the test also assumes the fake store completes synchronously. If it doesn't, the assertions would need rethinking.